Right-clicking a grid in the form crashes in two cases. One is a right-click on a row header. The other is a right-click on a cell whose value is empty, such as an image column. The context-menu handling should handle both clicks quietly instead of throwing, so users don't lose the form.

OnGridCellMouseDown only checks that e.RowIndex is at least zero and that the right button was pressed. It then indexes activeGrid.Columns with e.ColumnIndex. A row-header click reports column -1, so that lookup throws. For a cell with no value, such as an image cell, it calls Value.ToString() on null and gets a null reference exception. I'll add e.ColumnIndex >= 0 to the guard so header clicks skip the block entirely. For the value I'll use Convert.ToString, which gives an empty name for null. Unlike an explicit null check that returns early, this still records pageIndex and selectedColumnIndex, so the copy action keeps its cell.

The test should pin down both cases. It should raise a right-button mouse-down on row 0 once with column -1 and once on the "icon" column, and expect no exception. It goes in the existing form test, after the paste checks.